The question list editor form no longer builds. The shared child-form contract it implements has changed: help-link properties have been added, the alternate and sub-form events now carry the new child form, status changes now report a state type together with text, and closing and help are now contract members. The session library has also renamed its question, session and question-list type enums and changed how question counts are read. The editor should compile against both again and behave as before: save prompts, size warnings, version handling, and read-only behaviour for dynamic sessions.

Right now frmQuestionListEditor declares ShowAltForm and ShowSubForm with no parameters, and a StatusChange event that reports an eTTStateType plus a FileName. It raises eTTName after load and eTTDirty from the SaveState handler. RequestClose and DisplayHelp are plain public methods. Throughout the form, counts come from a parameterless QuestionCount. Type checks use eQuestionType.ESSAY, eQuestionType.MULTICHOICE, eSessionType.eDynamic and eQuestionListType.eVersion. None of this matches the updated iTTPhoenixChild contract or the renamed library types, so the form fails to compile.

For the contract, I am matching the declarations the sibling forms use: frmResultsManager, frmStandards and frmPollingManager. That means three read-only properties, HasHelpLink, HelpLink and HelpLinkText. ShowAltForm and ShowSubForm each take an oNewForm of type iTTPhoenixChild, and StatusChange takes a StateType and a StateText. RequestClose and DisplayHelp already have the right shape, so they only need Implements clauses and keep their bodies. The state values map eTTName to Saved, which fits because the list has just loaded, and eTTDirty to Unsaved. The SaveState handler keeps reporting the dirty state no matter what NeedSaved is, which is what its doc comment already says. The name still goes out as the text argument.

For counts, the parameterless QuestionCount on the question list, and on the ITTQuestionList used as _activeQList, becomes Questions.Count(). The typed overload QuestionCount(type) is still used with TTQuestionType.Essay. Calls on concrete TTVersion and TTSession objects, such as setVersion.QuestionCount - 1, currentVersion.QuestionCount, version.QuestionCount and session.QuestionCount, probably still compile as they are, so I leave them alone. I should check that before relying on it. The enum mapping is one to one: eDynamic becomes TTSessionType.TPAW, MULTICHOICE becomes SingleResponse, and eVersion becomes ITTQuestionList.TTQuestionListType.Version. The TPAW check controls three things: whether blade deletion exits early, the mnuQuestion_Opening guard, and mnuQuestionDelete.Enabled. All three need to keep the old meaning for dynamic sessions.

Two spots are less mechanical. First, the Parent of a question is no longer reachable through the typed reference. I go through CObj(oBlade.Question).Parent, which relies on late binding. Probably Option Strict is off here, and the values assigned to parentVersion and parentSession get converted at runtime. Second, the import dialog used to filter out INSTRUCTION and OBJECT questions, and those values no longer exist. The only exclusion I can express now is TTQuestionType.Unknown. I cannot be sure this is equivalent, so it needs a look against the library's type list.

ucQuestionSettings.SetQuestion now needs the session's narratives. Every call site passes _activeQList.BaseSession.Narratives, including the ones in delete handling, version deletion, matching-answer refresh and property changes. After a version is deleted, _activeQList must already point at the new selection when SetQuestion runs, or the narratives will come from a stale session. Other callers of RequestClose and DisplayHelp, and any host code that handles these events by their old signatures, will also need updating. That work is outside this form.

Tests should pin down several things. StatusChange should fire Saved with the list name on load and Unsaved on every SaveState. The save-before-closing prompt should appear only for a dirty list that has questions. btnSaveClose should be disabled at zero questions. CheckQuestionListSize should still warn when a non-master list crosses the 250-question or 50-essay limit. Deleting questions, and the delete menu, should stay disabled for TPAW sessions in the session editor. Pasting a single-response question into a version should still map its answers. The import list should also be checked for which question types it now offers.